Shifting all lyrics earlier by a global offset corrupts the timing. Syllables and lines that would reach zero or below jump to huge times instead of staying put. Lines and syllables with no time set also get moved, so they no longer count as untimed. Two related faults need fixing as well. Pressing "go to" with nothing selected crashes. Deleting a line in pause mode leaves the syllables' row references wrong, and the deletion does not mark the project as unsaved. Shifting and deleting should leave the timing data consistent, and deleting should trigger the usual save prompt.

Two offset routines, one taking hundredths of a second and one taking milliseconds, walk `engine.SylEvents` and `engine.TextLines`. For a positive offset they add `secToTick(...)`. For a negative one they subtract, but only if `Tick - secToTick(...) > 0`. The comment says the tick is a uint, and `secToTick` probably returns an unsigned value too. If so, that subtraction wraps instead of going negative, and the guard is false only when the two values are exactly equal. Any event earlier than the shift then gets a wrapped, enormous tick, which is exactly what the comment says must not happen. Writing the guard as a plain `Tick > secToTick(...)` gives the intended meaning with no arithmetic that can underflow, and it keeps the existing rule that an event which would reach zero or below is left alone.

The same loops also touch events whose tick is `engine.INF_FILTER`, which the go-to handler treats as "no time set". Adding to that sentinel moves it off the sentinel value, or overflows it. Subtracting from it moves it to a real-looking time. Either way the event stops being recognised as untimed. Those events are skipped at the top of each loop body, in all four loops, so the sentinel survives any shift. I use a skip rather than clamping because an untimed event has no position to shift.

In the go-to key handler, `engine.TextLines[selectedNow]` is read right after `base.keyGoToPressed()`. When nothing is selected, `selectedNow` can be -1, and the indexer throws. The fix returns `ret` early in that case, which matches how the handler already gives up on other paths.

Deleting a line in pause mode has two problems. First, the removal never sets `chiediSalvataggio`, which appears to be the flag behind the save-on-exit prompt, so a deletion can be lost silently. Second, the backward syllable loop is broken. After a `RemoveAt(i)` it falls through to the row-renumbering code and reads index `i`. If the removed element was the last one, index `i` no longer exists, and the existing `i == Count` check handles that with `break`. That `break` ends the whole loop, so earlier syllables of the deleted row are never removed and later rows are never renumbered. If the removed element was not the last, the code reads the element that slid into slot `i`, one already handled, and probably decrements its row a second time. A `continue` right after the removal fixes both cases and makes the `break` check unnecessary.

Tests should cover these cases:
- A negative shift on events before, at, and after the shift amount. Earlier events and events at exactly the shift amount stay unchanged; later ones move by exactly the shift.
- Events at `INF_FILTER` keep that value after positive and negative shifts, in both offset routines.
- Go-to with no selection returns without throwing.
- Deleting a line whose syllables include the last entry of `SylEvents` removes all of that line's syllables, lowers every later row by one, and sets the unsaved flag.